The play-time ranges we send to Flurry are wrong for longer sessions: the lower bound comes out as the bucket number instead of the real start, so the labels overlap and mislead. Separately, some Flurry calls (age, gender, ending timed events) can crash in the editor, on other platforms, or before Flurry is set up. They should quietly do nothing there instead.

In the time-range branch, `val` is `(int)(pTime / 180)`, and the label is built as `val` + "-" + `val + 3`. `pTime` is probably seconds, so dividing by 180 gives a three-unit bucket index. The label, though, assumes `val` is already the bucket's start. A `pTime` of 360 yields "2-5" instead of "6-9", and neighbouring buckets overlap. I multiply the bucket index by 3 after the integer truncation, so each label starts on a multiple of 3 and spans 3. A test should check `pTime` values at and just below a 180 boundary, for example 359 and 360, and confirm the labels meet without gaps or overlap. The earlier branch is unaffected.

The other problem is that `setAge` calls `instance.mFlurryClass` with no guards at all. `setGender` checks `instance` but not the platform, and `EndTimedEvent` checks the platform but not `instance`. `mFlurryClass` is an Android Java class, so any call off Android, or before the instance exists, probably throws. I give all three the same pair of checks: `instance != null` and Android. Other static wrappers in the class still need a look to see whether they are consistent with this.